In the test for a marker removed on the server, an empty marker list makes the check for the surviving marker throw an out-of-range exception. The test then aborts instead of recording debug text and running its remaining checks. An empty list should be reported as an ordinary test failure, and the rest of the test should still run.

TestMarkerRemovedOnServer reads GetMarkersDB().arrMarkers[0].markerCode and compares it with "MARKER_ONE_JAN_2016". If the sync empties the list, which is exactly the kind of bug this test is meant to catch, the index throws. The test dies before the later checks run, such as the one confirming the removed marker's files are gone from disk, and before the usual debug summary. An earlier length check in the test probably already reports the empty list. The direct fix is to short-circuit, so that arrMarkers.Length > 0 must hold before element 0 is read. I prefer that to a try/catch or an early return, because the other assertions should still produce their own messages.

TestAppFirstInstallation does the same unchecked arrMarkers[0].MarkerDownloaded read, so I will guard it the same way. A useful test runs the scenario with an empty marker DB and confirms the run finishes and reports failures without throwing.